Several UI tests write a temporary globals-tag plugin beside the program, as matg.ent under Plugins/Ent. Each of them builds the path, wraps its nodes in the plugin element and wraps its whole body in a try/finally just to delete the file afterward. This noise is copied between tests, hides what each test checks, and makes it easy for a new test to leave a stray plugin that leaks into later tests. I want these tests to state only the plugin nodes and their checks, with cleanup handled reliably for every test.

Right now, LoneIdFoundByPluginIsSwappedAtTheNodesOffset combines Application.StartupPath with "Plugins", "Ent" and "matg.ent", writes "<plugin class=\"matg\">…</plugin>" around a single id node, and puts the whole scenario in a try block so a finally can delete the file. The nested-struct chunk test in another file has the same shape. The only real difference between them is the node XML, so the path, the wrapper element and the deletion are shared boilerplate.

The shared MapTest base already has a disposal path that closes form1, disposes it and deletes the temporary directory. That is where the plugin should be removed too. I'll add a protected WriteMatgPlugin(nodes) that records the path in a field and writes the wrapped XML. Dispose will then delete the file only when that field is set, so tests that never write a plugin are unaffected. I prefer this to a local helper that returns the path, because that would still need a try/finally in each test. Tying cleanup to disposal also means a failing assertion can't leave the file behind. One edge: Dispose deletes the plugin after Directory.Delete, so if closing the form or deleting the directory throws, the plugin could survive. That is probably acceptable, but it needs a look. A test that calls the helper twice just overwrites the same path, which is fine.

The test body itself stays as it is: scan by plugin, expect the row "Last tag", "752", "snd!", "sound\\test", swap to bitm textures\test, then read Idents[4] at MetaOffsets[0] + 756 and zero four bytes after it. Elsewhere, the nested-struct test moves to the helper, and a file with a fully qualified System.Text.Encoding can import System.Text instead.